Several helpers in the PmxEditor namespace, plus a number of callers and UI handlers in PmxViewForm, have mangled names. "elvaRia" sits where "tVertex" belongs: GeelvaRiaIndex_Face, IsExiselvaRia_InList, GeelvaRiaMorph_DifferVertex, SeelvaRiaValue, MaskingWeighelvaRiaIndex, TB_FronelvaRia and others. The names are hard to read, search for and understand. They should read plainly as Get/Set/Is/Reset/Select/Collect/Front + Vertex, with no change in behaviour, so the code says what it does.

The helper that collects the distinct vertices of a set of faces is called GeelvaRiaIndex_Face. The one that flags which vertices appear in a list is IsExiselvaRia_InList. The one that builds a vertex morph from two vertex lists, comparing only their shared prefix, is GeelvaRiaMorph_DifferVertex. In each case the "tVertex" part of an ordinary word has become "elvaRia". The bodies are fine. Only the identifiers are wrong, and it is unclear how they got that way. The fix is a pure rename to GetVertexIndex_Face, IsExistVertex_InList and GetVertexMorph_DifferVertex. Signatures and logic stay the same, and the internal call where the material-split code computes isFace moves to the new name.

These are public statics used from PmxViewForm, so every call site has to change with them or the build breaks. That covers the face-selection and cut code, the pose-to-morph code, and the menu handlers. The same pattern shows up elsewhere too: SeelvaRiaValue/SeelvaRiaSoftBodyValue on VertexMorphTex, MaskingWeighelvaRiaIndex, Mapping.ReseelvaRiaTable, SelectFace_SelecelvaRia, SeelvaRiaNormal_FaceNormal, TB_FronelvaRia, and the menu click handlers. Those handlers are probably wired in designer files, so the event hookups need checking as well. I will search the whole project for "elvaRia" until nothing remains. No test beyond a clean build and unchanged selection and morph behaviour is needed.